The menu selection controller builds its list of menu keys through a redundant identity projection before snapshotting it. The same kind of noise turns up elsewhere, for example an interpolated string with nothing to interpolate in the game-over text. The code should read plainly, with no change in behaviour.

In the DownArrow and UpArrow handlers, `menuItemList` comes from `menus.Keys.Select(_ => _).ToList()`. The `Select` with an identity lambda does nothing. `ToList()` alone already copies the keys into a separate list. That copy is what matters, because the `ForEach` then writes `menus[i] = false` back into the same dictionary, and iterating `Keys` directly while doing that would be risky. So I am keeping `ToList()` and dropping only the `Select`.

I'm not switching to something like a foreach over `Keys`, because that would bring the iteration-while-mutating concern back. Both handlers get the same edit so they stay consistent. The game-over text changes from `$"Game Over!"` to a plain literal in the same spirit, with the output unchanged. No test needs to change. Existing coverage, if any, should still show every entry cleared to false and the wraparound to 0 and `lastMenuIndex` behaving as before.